The tourney rebuy/add-on countdown misbehaves in two ways. When an offer comes back on the still-running timer, for example after going to Deposit and returning, the countdown drops several seconds each second. Also, the rebuy label shows seconds only, so 90 seconds left reads "30 sec". The countdown should fall one second per second and show minutes as well as seconds.

Today, every time an offer loads, the code sets `_timer.Interval` to 1000, adds `UpdateTime` to `_timer.Elapsed` and starts the timer. If the same timer is reused without `ClosePopup` having run, another subscription piles up, and each tick runs `UpdateTime` once per subscription. Each run subtracts a second from `tint`, so the countdown runs too fast. I could try to make sure the popup always closes first, but the reload path is hard to pin down. Removing the handler right before adding it is harmless when it is not attached, and it always leaves exactly one subscription.

The second fault is in the Rebuy branch. It formats with `tint.ToString("ss")`, which drops minutes, so the label can read "30 sec" while more time is left. I'll use `@"mm\:ss"` instead, which gives "00:09 sec" for a TotalTime of 10, and I'll update the comment to match. Tests should pin three things. A re-shown offer of 30 should first tick to "00:29 sec", not skip lower. An offer of 75 should show "01:14 sec". A 2-second offer should end at "00:00 sec" once the panel hides.